The language edit test reads back the saved record by calling GetLanguage three times with the same ID, once for each field it checks. This is repetitive, hard to read, and makes extra round trips. The check should fetch the language once and compare its name, description and status.

After saving an edit to the language (new name with "x" appended, Status 0, CreatedBy 3), the test builds a tuple from three separate calls to m.GetLanguage for the same LanguageID: one for LanguageName, one for LanguageDescription and one for Status. It then compares that tuple with (name + "x", "", 0). The result is correct, but the line is long and easy to misread. Each call probably hits the data layer again. In principle the three reads could also come from different states if something changed in between.

I'll store one GetLanguage result in a local variable and build the tuple from its fields. The expected values stay the same, so the test still checks that the rename, the empty description and the status change were all saved. It now does so against a single consistent read. Nothing else in the test needs to change; the unknown-ID save checks that follow are untouched.